The scenario dialog gets several things wrong, and nothing tests them. A percentage entered per quarter should be spread evenly across the months, so 30% a quarter becomes 10% a month. The preview should apply each scenario from its own saved starting period. A range picked on another sheet should be read from that sheet. An imported range whose first cell is empty should be refused. Hourly forecast periods must show distinct labels, so 1:00 and 13:00 can be told apart. An output cell that is not an address should be flagged and not accepted. These need fixing and pinning down with tests.

The existing scenario test already checks that an empty output cell puts an error on btnRange3 before E1 is accepted. It never checks an output cell holding text that is not an address. I am adding that step right after the empty-cell check, so the same error provider must still fire on btnRange3. The sibling dialogs get the same kind of check, so the rule is consistent across the add-in.

The larger gap is in how scenarios are stored and replayed. Each saved scenario carries a percentage, a unit from cmbFrequency and a starting period from cmbFrom. I suspect some of these are not carried through when a scenario is reloaded or previewed. I want one test, ScenariosKeepTheirUnitsSpansAndTheSheetOfTheirImportedRange, that drives the form the way a user would. A small save helper sets the name, picks rdoRV2 and rdoAF3, and sets the percent, unit and start index before clicking btnScnSave. Saving reloads the first scenario. So after saving "Quarterly" at 30% per Quarter from index 0, every forecast row of matrixScenarioExogForecast should be 1.1 times matrixBaseExogForecast, to four places. The factor 1.1 means even division, not compounding, and the test fixes that choice.

For the preview, I add a second scenario, "From the third", at 10% a month from index 2, then click btnPreview and read chart2's series at points h onward. Series 1 should match series 2, probably the base line, for the first two forecast points and be clearly above it at the third. Series 0, the quarterly one, should be above it from the first point. I use a margin of 1 rather than plain inequality so that rounding noise cannot pass or fail the test. If the preview used one shared start or ignored units, one of these would break.

For importing, I add a worksheet named Plan. Column A holds 20+i for rows 1 to h. Column B leaves its first cell empty and has 1.0 below it. I answer the InputBoxDialog with B1:B h first, then A1:A h, saving after each. B must leave an error on btnRange and A must not. Then selecting the third scenario must give exactly 21 through 20+h in column 0 of the scenario matrix. That shows the values came from Plan, not from the data sheet, and that the refused B attempt did not leave stale data behind.

Hourly data needs its own test. With 72 hourly rows and a horizon of 24, the cmbFrom labels are probably built with a 12-hour format today, so morning and afternoon hours collapse into the same text. I assert 24 distinct labels. I also assert that index 13 equals 4 January 2020 13:00 in the "dd-MMM-yy HH:mm" format. The test uses the DataJobsTests helpers Start, Csv, Select and Define with a horizon argument, so that overload has to exist. The data is a sine plus noise with a fixed seed, so the series is deterministic.

Beyond the tests, the production code behind the scenario form still needs a look. That means the unit conversion on save, the per-scenario start in the preview, reading the picked range from its own worksheet, refusing an empty first cell, the hour format for period labels, and address validation for txtOutCell. The OpenScenarios and StartWithExplanatoryVariable helpers are reused as they are.